The log helper only accepts INFO, WARN and ERROR, so callers cannot record debug traces or plain log entries. It also relies on log4net being configured elsewhere. The new device networking code needs those extra levels, and logging should set itself up from the program's config file.

Today CLogHelper has two WriteLog overloads, one taking an exception and one taking a message. Each switches on the LogType enum, which has only INFO, WARN and ERROR. The file never tells log4net where its settings are, so output probably depends on some other part of the program calling the configurator first.

I want logging to work wherever this library is used. So I will put an assembly-level XmlConfigurator attribute in this file, with Watch = true, so log4net reads the program's config file itself on the first logging call and picks up later edits. I will add DEBUG and LOG to the enum. The message overload will map DEBUG to log.Debug and LOG to log.Info. Both overloads need cases for the new values, because a value with no case is dropped without any output. The new TCP, UDP and listener classes already call CLogHelper with INFO and ERROR, and I expect them to use the new levels too. A test should check that a DEBUG or LOG message reaches the configured appender at the expected log4net level.